In reports, certificate-related enum values show up as raw member names. Arabic reports show "SickLeave", "FitToWork", "MedicalReport", "Referral", "Custom" and "Revoked" untranslated. English and other non-Arabic reports show "SickLeave" instead of readable words. Every language should get proper labels.

TranslateValues looks up a table in ValueTranslations by uiCulture.TwoLetterISOLanguageName. When there is no table it sets translations to null and returns early. So any culture other than the configured ones leaves data-source values exactly as the enum's ToString produced them. The Arabic table also lacks the certificate type and status names: Revoked, SickLeave, FitToWork, MedicalReport, Referral, Custom. The certificate page now uses FitToWork as a template type, so that key needs an entry too.

I'll add the missing Arabic entries. I'll also add an "en" table with just the multi-word members spelled as English words. Then I'll make the lookup fall back to that table, not to null, so every unlisted language gets readable labels. Single-word members like Referral and Custom need no English entry because their names already read fine. The null check after the fallback probably can no longer trigger, but it is harmless. A test should check that a non-Arabic culture maps SickLeave to "Sick leave" and leaves unknown values unchanged. It should also check that Arabic maps FitToWork and Revoked correctly.